The commu character select has a shuffle button, but no story test covers it. We want a test showing that tapping shuffle and confirming the dialog uses up a shuffle item and brings the select back showing characters in a different place. This guards a paid action from silently breaking.

The story tests already drive the commu select screen. One test taps "button_commu" from my page, waits for a CommuSelCtrl3, and checks the heart fill of the first character stat. Nothing yet exercises "button_change", the shuffle. I am adding a test that follows the same path: a fresh world, a login, GoMyPage, waiting for MyPageV2 to reach ph 30, then tapping into the select and playing until the select sits at ph 10 with command "selChara". At that point I record labPlace.text.

I tap "button_change", wait for a dialog, and answer choice 2, which I take to be the confirm. Then I play until the select is back at ph 10 and the place label differs from the recorded one. Using the place text is probably the simplest visible sign that a new set of characters was drawn. Finally I check that the shuffle_card count is 2 through ParamWatcher.GetItemCount. That pins the payment, assuming a fresh account starts with three cards, which still needs a look. I need no code change outside this test file.